The file pickers in the project panels disagree on which files count as archives. The machine panel opens the archive explorer only for .zip, while the machine-setup, controller and external-component panels open it only for .gdz. Every picker should accept both kinds and let the user choose a GDML entry inside.

In PP_FileReferenceMachine_FileSelected the archive explorer opens only when Path.GetExtension of the picked path equals ".zip", ignoring case. The sibling handlers test for ".gdz" instead. Each picker therefore treats the other format as a plain file and stores the archive path itself, with no entry selected. Adding a second extension comparison to each handler would leave four hand-written lists that can drift apart again. So every handler asks gdml.IO.GdmlFileInfo whether the path IsArchive. That puts the decision in one place; I still need to check that it covers both .gdz and .zip. Otherwise the flow stays as it is: on OK the selected entry is appended to the archive path as if it were a subfolder, and on cancel FilePath is left unchanged. I also update the comments so they name both formats.

Zip archives are more likely than .gdz ones to hold nested folders and non-GDML files. That is why the explorer's item classes now give every item, including folders that have no entry of their own, a real ZipEntry and a name. The explorer's folder-building loop also needs to keep walking the remaining path after it creates a missing folder. Tests should check that each handler opens the explorer for both extensions, in any letter case, and not for an ordinary .gdml file. They should also check that the stored path is the archive path joined with the entry, and that cancelling leaves FilePath unchanged.